In TeamJobTests, two of the training tests each begin with the same four-step setup: open the team page's Train button, tap the footballer to train, confirm in the select-menu popup, then wait. This copy-pasted sequence makes the tests harder to read. If the training flow changes, every copy has to be fixed by hand. I want that navigation written once and shared, with no change to how the tests behave.

Today two tests in TeamJobTests repeat the same path onto the training screen. Each calls OpenTeamPage("ButtonTrain"), then TapIcon on the trained footballer, then TapPopup on "PopupSelectMenu" with "ButtonContainer/ButtonConfirm", then Play.Do("wait 1"). After that they diverge. One taps the material slots ButtonMaterial1 and 2 inside TrainPage. The other goes through "ImageBottomBg/ButtonSelectMore". Only the entry sequence is duplicated, and it is exactly the kind of step that shifts when the UI changes.

I'll add a static helper next to OpenTeamPage. It takes the FootballerData to train and runs those four steps in the same order, including the wait, and both tests call it in place of the inline block. I keep the wait inside the helper because both callers need TrainPage loaded before they tap into it. Leaving the wait to each caller would just bring the duplication back. I won't make it generic over the popup or the button: every caller uses the same values, and a parameterised version would only hide what the test is doing. The helper's comment should say it goes from Team to Train with the footballer picked and confirmed, so a reader doesn't have to open it.

Behaviour must stay identical: same taps, same order, same wait. That means no new test is needed. The two existing training tests, with their AssertNoExceptions checks, must still pass unchanged. Other tests in the file that train a footballer could probably use the helper too and are worth a look.